The page view models report property changes in several different ways. Some use string-constant tables such as `PropertyKey`, `PropertyName`, `ModelFields` and `mf`. Others call differently named helpers (`OnChanged`, `PropertyGettingValues`, `RaisePropertyChanged`, a lambda-based overload). The order center page's model is one example.

A renamed property can leave its notification string behind, and the binding then stops updating without any compile error. I want every page model, starting with the order center one, to raise change notifications the same conventional way, using names the compiler checks. Renames should then stay safe, and the pages should be easier to read and maintain.

Today each setter in the order center model follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls `OnPropertyChanged` with an entry from a `PropertyKey` table, such as `PropertyKey.Title` or `PropertyKey.TxtIncomeTotalValue`. The comparisons vary by type:
- `string.Equals` with `StringComparison.Ordinal` for `Title`.
- `==` for the income, appoint, in-transaction and need-to-pay values.
- `Equals` for `TransactionRecordList` and `NeedToPayRecordList`.

I am not touching any of these guards. Only the argument passed when a notification is raised changes.

The problem is that the property name lives in two places: on the property itself and in a separate constant table. Nothing ties them together, so a rename can silently break a binding. Most of the rest of the pages use other schemes with the same weakness: `PropertyName.X`, `ModelFields.X` with `OnChanged`, `mf.X` with `PropertyGettingValues`, and `PropertyNames.X` with `RaisePropertyChanged`. One page even uses an expression lambda. I am replacing all of them with `OnPropertyChanged(nameof(X))`. The name is then checked at compile time, and every setter reads the same.

I considered keeping the tables and only auditing their values, but that leaves the drift problem in place. I also considered a parameterless call that relies on a caller-member-name default. The explicit `nameof` form is just as safe and reads more plainly. It also does not depend on exactly how each base class declares `OnPropertyChanged`, which I still need to check for every model that previously used a custom helper.

The main edge case is whether each old constant's value really equals the property name. If any `PropertyKey` or `mf` entry differed, for example in casing, the XAML bindings may have been written against that old string. Switching to `nameof` would then change what listeners receive. I need to compare the constants with the property names and the bindings before relying on this. The lambda overload on the test page may have resolved names differently as well, so it needs the same check.

Several things follow from the switch. The constant tables and the custom helpers may become unused, and I should look for remaining references before deleting them. In the service page, `using ucas;` is probably only there for `ModelFields` or `OnChanged`, so it can go. Separately, I am putting the `XamlCompilation` attribute on `OrderCenterManager` under a conditional compilation symbol, `PIECE_KEPT_OUT`, whose name is unclear. It will only apply when that symbol is defined. The class body is empty here, so I should confirm how this affects XAML loading for the page in the builds we produce.

A test should set each property and assert that `PropertyChanged` fires exactly once, with the exact property name as the argument. Setting the same value again should fire nothing. The string property should treat null and empty as different values. For the record lists, assigning a different instance should notify even if its contents match, because the guard uses `Equals`.